The subject paper list can only be fetched for a whole subject. A subject can have several catalogs, and the student client needs to show only the papers of the catalog the user picks. Asking with no catalog should keep returning every paper of the subject.

Today the subject paper request carries only subjectId. Since it is a GET, its query-building method returns a dictionary with that single key, and an unset id goes out as the all-zero Guid. The server therefore has no way to narrow the result to a catalog. The fix is to add an integer cataId to the request and send it in the query string. I send the key only when cataId is non-zero, so 0 means "all" and the request for the default case stays exactly as before. That way the server sees no extra parameter it might read differently, which seems better than always sending cataId=0.

In the manager, GetSubjectPapers gains an optional cataId that defaults to 0 and passes it into the request, so existing callers compile unchanged. The empty-subjectId early return of null stays as it is. Tests should check that cataId 0 yields only subjectId in the query and that a non-zero value adds cataId beside it.